Dot products of the integer vector types can wrap around when the components are large. For example, squaring 70000 already goes past uint, and summing three products of 30000 goes past int. The result should be the true mathematical value, so large geometry does not silently produce wrong lengths. We also need tests that keep it that way.

The unsigned, int and short vector types compute DotProduct from products of their components. If that arithmetic is done in the component's own width or in int, it wraps. For uint, 70000 times 70000 is 4.9e9, beyond uint's range. For short, each product fits in int, but three of 30000 times 30000 sum to 2.7e9, past int. I need to check what each type's DotProduct returns and make sure the multiplication and summation happen in a type wide enough for the worst case.

To pin it down, I'll write one theory that runs across the types rather than separate tests per type. The test uses the existing Make helper to build each vector with every component equal. It gets the component count by probing for fields named T and Z, calls DotProduct through dynamic, and compares the result cast to double against the exact expected sum. The expected sums are 9.8e9, 14.7e9 and 19.6e9 for 70000, and 2.7e9 and 3.6e9 for 30000. Casting to double lets one assertion cover whatever return type each struct uses. These sums are whole numbers well inside double's exact range, so the comparison is exact.